When a reader has no measurements on it, it sends a single empty Measurement with no table name. Today that batch goes into the storage-queue path instead of being treated as a measurement list. So the download window never gets a current download, and StoreMeasurementCalled never fires. It should be offered as an empty list, so the user sees that nothing is on the instrument.

StoreMeasurements decides what a batch is by checking for any element whose TableName is "Measurement". If one is found, it queues the calibrations, sets currentDownload to every non-"Calibration" row, raises StoreMeasurementCalled and returns. Otherwise the batch goes to the storage thread. The empty marker from an empty reader has a null TableName, so it misses that check and falls through to storage as if it were ordinary data. The download window is never told that the listing finished.

I'll widen the existing check so a null TableName also counts as a measurement list. I'm extending that condition rather than adding a separate early branch, because the list branch already does the right things: it raises the event and returns, and calibration collection finds nothing when there are no "Calibration" rows. The null marker must not become a row of the download, though. So the filter for currentDownload also has to drop null-table elements, which leaves an empty list. A test should feed a single table-less Measurement and check two things: StoreMeasurementCalled is raised with an empty currentDownload, and nothing is enqueued for storage. The existing case of a mixed Measurement/Calibration batch should still behave as before.